Report generation in ValtaDex no longer compiles against the current GingerEx library. The code that gathers inputs for a report run, collects the column names used by a report's saved views, and queues status updates onto the UI thread still points at library members that have moved or been renamed. `Action` also probably no longer resolves to the delegate type unambiguously. The aim is for the report window to build again and behave exactly as before: same inputs, same view columns merged in, same Starting, Generating and Stop status sequence, and the grid rebound afterwards.

Today the worker that generates a report does several things. It builds an `inputs` list that includes `GingerEx.Home.UtilityFeatures`. For non-PowerShell reports it loads the saved views with `ReportViewInfo.LoadViews` and flattens each view's `GridAttributes` into `selectedAttrs`. It queues `OnReportGenerationStart`, `OnReportGeneration` and `OnReportGenerationStop` with `dispatcher.BeginInvoke(new Action(...))`. Finally it schedules `UpdateViewSource(isKeepView)` at Background priority. Each of those references now breaks against the updated library. `UtilityFeatures` lives under `GingerEx.Utilities.StringResolver`. The per-view column list on `ReportViewInfo` is exposed as `ColumnDetails`, whose items still carry a `Name`. The view-listing code elsewhere is also moving to the new `ReportViewInfo` members (`Name`, `IsReportView`, `IsDefaultView`).

For the delegate I fully qualify it as `System.Action` rather than juggling using directives. Probably a type named `Action` is now visible from one of the GingerEx namespaces the project imports; the sibling partial file is picking up `GingerEx.ReportExport`, for example. An alias or a removed using would be fragile as more namespaces come in. Qualifying it is explicit and local, and I do the same in the sibling file's `BeginReportGeneration*` helpers so both halves of the class agree. The priorities stay untouched: Start and Generating go at Send, Stop at Send, and the view rebind at Background, so the status bar resets before the grid is rebound. The error path's Stop call gets the same qualification.

The `ColumnDetails` swap should keep the existing semantics. When no views exist, `selectedAttrs` is empty and the supplement step is skipped. When they exist, the report's own columns come first and `Union` drops duplicates. I need to check that `ColumnDetails` is never null for a view loaded without columns. If it can be null, `SelectMany` would throw on the worker thread. That exception would land in the general catch and surface as an error box instead of a report.

`UpdateViewSource(isKeepView)` needs a bool overload that pushes `reportData` into the grid and then reloads the saved views. That overload belongs in the view partial, so I make sure it exists there. Verification is mainly a clean build. Beyond that, a check should generate a non-PowerShell report that has saved views and confirm the view columns are merged without duplicates. It should confirm that the keep-view flag is honoured on rebind and that the status sequence still runs Starting, Generating, then Stop, including when generation fails.